Some battle pass tests still set up client state directly instead of going through the test server. They push items into the bag document by hand, call XGame.OnEnterScene directly and set the player's level on XAttributeMgr. The client's real message handling is skipped, so the tests can pass while the code paths a real session would run stay untested. These steps should come from the test server as the messages it would send: an item change, a scene entry and a level change. The other test files are being converted the same way.

Three spots in this file set up state by hand. The buy-tokens test makes an XItem with id 901, sets its count to 25 and calls XBagDocument.BagDoc.AddItem. The task refresh test calls XSingleton<XGame>.singleton.OnEnterScene(1u, SCENE_HALL) to trigger the scene-entry requests. The link-to test writes 12u into XPlayerData.Level. Each one bypasses the client's protocol handlers, so anything those handlers do besides the bare field write never runs. That could be firing events, refreshing red dots or running document scene-entry hooks. The assertions then test a state a real session would never reach.

The other converted tests already use the GameStart helpers, which take the live server. So I use GameStart.AddItems(server, GameStart.Item(1UL, 901, 25)), GameStart.EnterScene(server, 1u, SceneType.SCENE_HALL) and GameStart.LevelChange(server, 12u). I don't write my own push messages here, so the tests stay consistent and the protocol details live in one place. Every spot already sits inside a using block with a server, so no setup changes. The item needs an explicit uid now. 1UL is fine as long as nothing else in those tests' bags already uses that uid, which I should confirm.

The assertions should not change. In the buy test the unit and total prices must still read "10", and the view must reopen after the add click. The refresh test must still see Exp reach 40 and the three task requests in order 1, 2, 3. The link test must still show "Opens at level 30". Because the helpers wait for the change to land, these should not turn flaky, but that is worth watching when I run them.